The CDA section forms, including CdaOnkoSectionScoporgForm, still read their blue background from the PELVETEC.Client resources. They also each set their own FetchMode value. The background should come from the AKUZ.Client resources, and every form should load data in the same uniform default mode, so the forms behave consistently.

In CdaOnkoSectionScoporgForm's designer code, BackgroundImage points to global::PELVETEC.Client.Properties.Resources.blueCDAFormFon. FetchMode is set to PriteTra.UI.FetchMode.SameDataObject. Sibling forms use a mix of values: Standart, EntityContext, Auto, ExactForm and FetchViaCore. So each form fetches in its own way even though they do the same job. I plan to point the image at global::AKUZ.Client.Properties.Resources.blueCDAFormFon and set FetchMode to Default on every form. One fixed value is easier to reason about than keeping a different choice per form. The namespace itself stays PELVETEC.Client. Only the resource reference changes, so the AKUZ.Client resources probably need to exist and to hold blueCDAFormFon.

Other forms need the same edits. Several of their list handlers also switch MergeFrom from MergeOverwriteMode.BeState to Overwrite. This form has no such handler in the lines I am touching, so here I only change the image and FetchMode. A test should check two things: the form still opens with the AKUZ background, and it loads the EhrRusUfv619e3su and LpuMainTo link data under the default fetch mode.